The InPOS reachability check names its settings handle `iniFs`, an unclear abbreviation that makes the block harder to read. The variable should have a plain, readable name, and the check must still read the IP and port and fall back to port 2005 exactly as it does now.

When the InPOS fiscal service is not already connected, this branch opens the store through `Services.YazarkasaIniStore.Open()`. It reads the `Ip` and `Port` keys from the `InPOS` section. It parses the port with the invariant culture, falls back to 2005 if the port is missing, unparsable or not positive, and then calls `QuickTcpPortCheck` with a 1000 timeout. The only problem is the local name `iniFs`. The "Fs" suffix is unclear, so I am renaming it to `ini`, which probably matches how the store handle is named elsewhere in this method (worth a quick look).

I am not touching the logic. The port fallback, the trimming and the `??` guards stay as they are. The rename is local to this block, so I still need to check that no other `ini` is declared in an enclosing scope, which would cause a compile error. Since behaviour does not change, no new test is needed. Any existing test of the port-2005 fallback and the IP read should still pass.